The serial side of the port library only works on Windows. It talks to the port through kernel32 calls, so under Mono on Linux nothing can be opened, read, configured or listed. Port names such as "/dev/ttyUSB0" should work the same way "COM3" does: open exclusively, report "Access Denied" when another process holds the port, read what has arrived, apply baud, data bits, stop bits and parity, and purge. One end of a socat pseudo-terminal pair should also open and read, because that is how an RX8 device can be exercised without hardware.

Today the class holds a raw handle, m_portHandle, and every operation is a P/Invoke into kernel32. Open calls CreateFile with share mode 0 and turns ERROR_ACCESS_DENIED and ERROR_FILE_NOT_FOUND into messages. Read calls ReadFile. GetNumOfBytesToRead takes cbInQue from ClearCommError. The timeout setter writes a COMMTIMEOUTS. The settings code builds a DCB from a default string and then overrides four fields. Close calls CancelIo and then CloseHandle. IsOpen probes the device by opening the stored name a second time and reading the error. OpenPort adds the \\.\ prefix. None of this can run outside Windows, which is the whole problem.

System.IO.Ports.SerialPort covers nearly all of it on both platforms, so I hold one of those in m_port and drop the DllImport block. I could keep the Win32 path and add a separate Unix path beside it, but that means two implementations to maintain while the managed class already does what we need. Exclusive open comes for free: a port that another process holds throws UnauthorizedAccessException, and I map that to the same "Access Denied" text. Any other failure becomes "Port is Unavailable Or Invalid." plus the exception message. The overlapped argument no longer means anything, because reads are synchronous. BytesToRead replaces cbInQue. ReadTimeout takes the millisecond value, although it is not the same thing as Win32's inter-byte interval timeout. Baud and data bits are assigned directly. StopBits needs an explicit mapping, while Parity can be cast because its values line up. A rejected value now throws inside the try, where before it came back as a SetCommState failure. DiscardInBuffer and DiscardOutBuffer stand in for PurgeComm. GetPorts switches to SerialPort.GetPortNames, and OpenPort stops adding the \\.\ prefix.

The awkward case is a socat pseudo-terminal. Mono's serial port cannot open it because it has no modem lines, so it throws IOException. When that happens for a name that starts with "/" and exists as a file, I open it as a FileStream with read access and a buffer size of 1. A background thread then reads into m_ptyReceived under a lock, and it stops once m_pty no longer points to its stream or the read throws. GetNumOfBytesToRead, Read and the purge then work against that list. Settings and timeouts do nothing for a pty, because it has no line to configure.

IsOpen can no longer probe with a second exclusive open. I treat the port as open while m_port reports IsOpen or a pty is held, and for device paths I also require that the path still exists, so an unplugged adapter counts as closed. Close must refuse when nothing is open, dispose whichever object it holds, and clear both fields along with m_portName. The finalizer comment should now say "port" instead of handle.

Outside this file, IsCOMPort has to send names that start with "/" to this transport, or they never reach it. This file also no longer declares the DeviceChangedHandler delegate, so I need to check whether anything still refers to it. The old ComPortChangeEvents watcher probably also needs a look now that GetPorts does not call it.

A test should check that a socat pair opens through OpenPort, that bytes written to the other end show up in the byte count and then in Read, that a purge empties the queue, and that closing makes IsOpen false. It should also check that opening a missing device path fails with a non-empty error.